Chat messages that expire in the same frame are not all removed. When one message times out, the next message moves into its slot and is skipped that frame. Its timer is not decremented and it lingers longer than it should. Separately, other players' chat cannot reach this client yet, and it should.

In Update, the loop walks ChatBuffer by index, decrements each entry's time by Time.deltaTime, and calls RemoveElements(x) once the time reaches zero or below. RemoveElements shifts the later entries down one slot, so the entry that lands in index x is never visited that frame. The existing comment even admits this. The smallest fix is to step x back after a removal so the same index is checked again, and to drop the comment. Iterating backwards would also work, but decrementing keeps the loop's shape unchanged. Since ChatBuffer.Length is re-read on every pass, the shrinking array keeps the bound correct. It is worth confirming that RemoveElements really reassigns ChatBuffer to a shorter array.

For network chat I am adding an RPC-callable method that takes the message text and its colour as separate r, g, b floats. It builds a ChatMessage with full alpha and a 20-second lifetime, then passes it to AddElements. The sending side, probably a networkView.RPC call in the input handling, still needs wiring. A test should cover two or more messages expiring in the same frame, all of which should disappear together.